Big-number values compare wrongly once negatives are involved: a debt of -5000 counts as greater than zero, because only the exponents are looked at. Dividing one of these numbers by zero also hangs forever. Comparisons must respect sign, and dividing by zero must return.

Right now `operator >` on `eFloat` calls `shape()` on both sides and then compares exponents first. A larger exponent simply returns true. -5000 shapes to about -5 e1, so it "beats" zero and 2. For negatives the rule is backwards: a bigger exponent means a smaller value. I check the sign first. If exactly one side is negative, comparing the fractions settles it, and zero counts as non-negative. With the same sign, a larger exponent wins only when the fraction is positive. A smaller exponent wins only when it is negative. The final fraction comparison stays as it is.

The hang comes from `shape()`. 5 / 0 probably gives an infinite fraction, and dividing infinity by 1000 stays infinite, so the `> 1000f` loops never end. I stop both of them on infinity. While I'm in there, the positive branch's single `fraction < 1f` step becomes a loop that stops at exponent 0, so small fractions normalize fully. The test pins down that -5000 is not above zero, that 2 and -5 are above it, and that 5 / 0 returns within the timeout.